The dialog test helpers cannot yet drive the new snapshot request dialogs. Those dialogs react to key presses in their request box, so a test needs a way to press keys as the control's KeyPress handlers see them. A step that leads to a message box, such as a refused non-number entry, can also stall the helper on Mono until its timeout closes the dialog. Tests need to add, change, delete and refuse requests through the real dialogs and find the right form in front each time.

Today WhileModal starts a 50 ms timer and on each tick takes the last entry in Application.OpenForms as the form in front. It runs the next step on that form right inside the tick, and moves back to the same step when the step returns False. After more than 200 ticks it closes whatever is in front unless that is frmMain. The snapshot dialogs are used through their default instances (frmAddSnapShot.ShowDialog, frmEditSnapShot.ShowDialog), so an instance that was closed earlier probably stays in the open forms collection while hidden. The last entry is then not always the form a step should act on. I want the last form that is still Visible instead.

The harder problem is a step that opens a message box. The step runs inside the tick handler and blocks there, and on Mono no further tick fires while that box runs. No later step gets to see or close it. So I post each step to the front form with BeginInvoke instead of calling it from the tick. A flag stops a second step from being posted before the first one starts. The step clears the flag first and then decides whether intNext moves on, so the return-False retry still works. The timeout check keeps running in the tick whatever the step is doing.

For key input I add PressKey, which calls Control's protected OnKeyPress through reflection with a KeyPressEventArgs, so KeyPress handlers run as if the key were typed. Tests should pin down adding T and U requests, changing and deleting through frmEditSnapShot, and that a non-number entry is refused while the dialog stays open.